The subscription blending client decides in two places whether a shared inner subscription must be changed after its member item subscriptions change: once when an item's arguments are changed in place, and once when items are unsubscribed and the record still has members. Both places carry their own copy of the same "recompute the minimum arguments and push new group parameters to the inner client" logic, so they can drift apart. The unsubscribe method also has misaligned indentation and a stray nested block. The logic should live in one place, the layout should be readable, and behaviour should not change.

Right now, when an item subscription's arguments are changed and it stays in the same blending record, the code updates both the record's `ItemSubscriptionDictionary` and the outer `_itemSubscriptionDictionary`. It then calls `GetItemSubscriptionArgumentsMinimum()` on the record and compares the result with `InnerItemSubscriptionArguments` using `_blendingComparer`. Only if the comparison is greater than zero does it copy the minimum's `GroupParameters` onto the inner arguments and call `InnerClient.ChangeItemSubscription` with a `DAHandleGroupArguments` built from `InnerHandle` and those parameters. The unsubscribe path has a comment saying that a non-empty record needs the same check, and it runs that same sequence inline. The two copies match today, but nothing keeps them matching, and any change to the adjustment rule (such as which side of the comparison triggers a change) would have to be made twice.

I'll move the sequence into a private method that takes the `SubscriptionBlendingRecord`, marked `[NotNull]` since both callers always have a record at that point, and call it from both places. The comment in the unsubscribe path still describes that call, so I'll keep it directly above it. I'm choosing a helper on the record owner rather than a method on `SubscriptionBlendingRecord`, because the work needs `_blendingComparer` and `InnerClient`, and both belong to the client. Putting it on the record would mean passing both in. I also don't want to merge the two callers' surrounding logic. The change path and the unsubscribe path get to this point by different routes, and only the final adjustment is really shared.

Both callers need to keep their existing conditions. In the change path the adjustment only runs when the record is unchanged (the `oldBlendingRecord` branch). In the unsubscribe path it only runs after the early exits for an emptied record, so the helper must not be reached when the record has no members. That way `GetItemSubscriptionArgumentsMinimum` never sees an empty set. The strict greater-than comparison must stay the same, so that equal arguments don't cause an inner change call. I need to check that the helper body I keep is exactly what the unsubscribe path runs now, including any lines after the if-block. Then the change path picks up that exact behaviour and nothing more.

Separately, the bulk unsubscribe method under `_stateLocking.LockState()` has a `lock (_serialize)` block indented at the same level as the `try`. It also has an extra bare brace block around the removal loop and a closing brace that doesn't line up. I'll re-indent the `lock` inside the `try` and drop the bare block. The validate-all-handles-first loop, the `BriviNex.{96149A2D}` error id, the early return when `recordHandlePairs` is empty, and the `RemoveExisting` calls all stay exactly as they are. That keeps the guarantee that an unknown handle throws before anything is unsubscribed.

Since this is a pure refactor, tests should pin down the current behaviour. Changing an item's arguments to something the comparer ranks above the inner arguments should issue one inner `ChangeItemSubscription` with the new group parameters. Changing to equal or lower arguments should issue none. Unsubscribing one of several blended items should re-adjust the inner subscription the same way. A bulk unsubscribe containing an unknown handle should throw and leave every subscription in place.